Every DaltedorDataGridView that gets created stays in memory for good. It subscribes to the global DevExpress look-and-feel style-changed event and never unsubscribes. Forms that open and close grids therefore leak controls. The handler also keeps firing on disposed grids when the skin changes. A disposed grid should be released and stop reacting.

The constructor calls InternalConstruct and then subscribes OnLookAndFeelChanged to DevExpress.LookAndFeel.UserLookAndFeel.Default.StyleChanged. The class has no teardown for that subscription, and the comment says the static event keeps the control alive. The Default instance lives for the whole process, so its invocation list keeps every grid reachable after its form closes. It also keeps any child controls and data sources the grid references. A style change would then run OnLookAndFeelChanged against disposed controls.

The fix is to override Dispose(bool) and unsubscribe when disposing is true, then call base.Dispose. Unsubscribing a delegate that is no longer attached does nothing, so calling Dispose twice is harmless. I only detach on the disposing path, because touching managed objects from a finalizer isn't safe. I also need to correct the constructor comment. The new doc comments stay in Polish to match the rest of the file. A test should create a grid, dispose it, and raise a style change. It should check that the handler no longer runs and that a WeakReference to the grid is collected.